Scatter and other non-line wins have no payline, but the reel component's animation-name lookup always demands a win line. Callers such as the Game1041 scatter code want to ask for an icon's win animation by icon, position and reel alone. This should work without inventing a fake line. The file's stale imports should also be tidied.

Right now `GetAnimationName` takes an icon index, a reel number, a line number and a mandatory `ReelsEngine.BaseGame.ReelNetAPI.Line winLine`. The base version ignores all of them and returns `animationName`. The Game1041 scatter paths call it with only three arguments, because a scatter win has no line. The simplest fix that keeps every existing four-argument caller and override working is to give `winLine` a default of null. I prefer that to adding a second overload: an overload would split the virtual hook, and subclasses would have to override both.

One catch is that C# takes the default value from the static type at the call site. Any override that redeclares the parameter without a default will still reject three-argument calls made through that subclass type, so the overrides need a look. Any override that reads `winLine` must also handle null. While I'm here I'll drop the using directives this file no longer needs (LineBased, Sequence, Infos, ActionPlans). Removing the `ActionPlans` import probably also keeps the name `Line` unambiguous. A test should confirm that a three-argument call compiles and returns `animationName`, just as a call with a real line does.